A module can currently be played five times in a row before the repetition check stops offering it, which is too much repetition for the player. It should be blocked once it has been played the last four times in a row, so the rotation stays varied.

Right now `Available` loads the active profile's `GDEProfilsData` and returns false only when all five entries of `last_modules`, indices 0 through 4, equal `module_num`. The comment treats index 4 as the newest slot. Because the oldest slot, index 0, is part of the check, a module is only blocked after a fifth consecutive play. I still need to check the code that shifts entries into `last_modules` to confirm that index 4 really is the newest.

The smallest fix is to drop the index 0 condition so only slots 1 to 4 are compared. I could rewrite the check as a loop or a count, but a fixed window of four is clear as written. The summary and example comments need updating to match. After the change, a history of 5/3/3/3/3 blocks module 3 but not module 5. A history of 3/3/3/3/5 still leaves module 3 available, and so does 3/3/3/5/3. It is also worth checking what `last_modules` holds on a fresh profile. If it defaults to zeros, module 0 might now be blocked one play sooner than before. Tests should cover exactly these histories.